Two problems in the steel member checks give wrong results. First, the HSS "Combined with torsion" check (H3 / §8.4.1) only appears when the member also qualifies for the axial-plus-flexure interaction check. An HSS with significant torsion and only one moment, only axial load, or no other load never gets a torsion check, so its torsion demand goes unchecked. Second, welded single wide-flange members get the major-axis shear φv = 1.0 and Cv1 = 1 shortcut, which is meant only for rolled I-shapes, so their shear capacity is overstated. Both should follow the code provisions.

In the interaction routine, `Pc` is picked from compression or tension. The ratios `p`, `mx` and `my` are then computed inside the block guarded by `(Pr > 0 && (mu > 0 || muMajor > 0)) || (mu > 0 && muMajor > 0)`. The torsion check, which runs for `isHss && Tu2 > 0.2 * phiTor`, sits inside that same block. So torsion is only checked when the H1 condition also holds. That guard exists to avoid repeating the plain flexure check for a single moment. It says nothing about torsion. The nesting is the bug: the H3 threshold on Tr alone should decide whether the check runs.

The fix is to move the torsion block out to the method level, beside the H1 block, and to compute `p`, `mx` and `my` before either block so both can use them. I could have widened the H1 guard to also fire when torsion exceeds the threshold. That would emit an H1 check for cases it was deliberately meant to skip. The ratios themselves have no side effects. The comments already say `Pc` falls back to `phiT` so that `p` becomes 0 when there is no axial force, and that `mx`/`my` become 0 when the flexural capacity is zero. Computing them always therefore costs nothing and adds no new division risk.

On edge cases: for torsion alone, `p`, `mx` and `my` are all 0 and the H3 ratio reduces to `(vr + tr)²`, with `vr` the larger of `vRatio` and `vRatioMajor`. For torsion with a single moment, that moment's ratio now enters the linear part. The threshold stays strict (`>`), so Tr exactly at 0.2·Tc still produces no check. `tr = Tu2 / phiTor` is unchanged. If `phiTor` can ever be zero for an HSS, then `Tu2 > 0` would pass the threshold and `tr` would be infinite. That behaviour was already there, but it still needs a look in how `phiTor` is produced. The step strings and clause references stay as they are. Only the indentation and scope change.

The second fix is in the major-axis shear branch. It sets `phi = 1.0` with `cv1 = 1.0` for `SectionShape.WideFlange` with `Parts == 1` and `htw <= 2.24·√(E/Fy)`. The comment above that code says "a single rolled I-shape", but welded plate girders modelled as wide flanges also pass this test. I'll add `!s.Welded` to the condition. Welded sections then drop to the else branch and get `cv1` from `Cv(htw, 5.34, E, Fy)` with the default `phi`. I'm relying on the section already exposing `Welded`. The nominal strength line `0.6·Fy·Aw·Cv` is unchanged.

No other file needs to change for this, though I should probably check whether any report text or documentation promises that torsion is only checked together with the interaction check.

Tests should cover these cases:
- An HSS with torsion above 0.2·Tc and no axial load or moment now produces a "Combined with torsion" entry whose ratio equals `(vr + tr)²`.
- An HSS with torsion and a single moment produces the torsion entry but no H1 entry.
- Torsion at or below the threshold produces no torsion entry.
- The existing combined case still gives the documented example of 0.50 + 0.50² = 0.75.
- A rolled single wide flange within the h/tw limit keeps φv = 1.0.
- An otherwise identical welded one gets the default φv and a Cv1 from `Cv`, giving a lower design shear.